The tracing log sender stops working after the first couple of batches: later SendBatch calls hang, apparently waiting for a free connection. Every successful batch should complete promptly and return Ok no matter how many have already been sent, so tracing keeps flowing during long runs.

When a batch succeeds, the sender reads webResponse.StatusCode but never closes the response. Each unclosed response probably keeps its connection checked out, and the per-host connection limit appears to be two. So the third request to the same endpoint waits for a connection that is never freed. That matches the symptom: two batches succeed, then the next one stalls. The fix is to call webResponse.Close() right after reading the status code. Nothing further is read from the body, so closing there loses nothing. Raising the connection limit would only push the hang further out. The error path, where webResponse is null, needs its own look, but it is separate from this problem.

The existing test already sends one batch of two documents. I want it to send two more successful ones. Each should be wrapped in Task.WhenAny with a 5000 ms Task.Delay so that a hang fails the test quickly instead of blocking it. Each should then assert Status.Ok and await the server's collected request, so the loop genuinely exercises connection reuse. After that, the existing 403 check should still end as Error.